The backup list currently shows plain-SQL export folders as 0 B backups, and it orders entries by folder creation time. Because of that, the exit backup, which is rewritten into its reused "exit" folder, can sort below an older manual backup. The list should include only real dump backups, ordered by when each dump was last written, so that "latest backup" really means the newest one.

Right now ListBackupInfos walks every backup directory and collects its "*.backup" files. It sums their sizes and adds an entry even when no dump was found, so a plain-SQL export folder appears in the list with 0 B. CreatedDate is taken from the directory's CreationTime, and the list is sorted by that value. The exit backup writes into the same "exit" folder every time, so its folder keeps its first creation time. A fresh exit dump taken after a manual backup therefore still sorts below that manual backup.

My plan is to skip any folder that has no dump, and to date each remaining entry by the newest dump's last-write time. I choose write time because the folder name may be custom and the folder's creation time goes stale when the folder is reused. Skipping empty folders also guarantees at least one dump exists, so taking the max is safe. A test should do four things: create an exit backup, then a manual one, then the exit backup again, then a plain export. It should assert that the first two entries are exit then manual, and that the export folder is not listed.